StorageType.FromNetType rejects nullable enum types. An int? works, and so does a plain int-based enum, but an int-based enum wrapped in Nullable throws instead of mapping to Int32. Nullable enum properties therefore cannot be stored. They should map to the same storage type as their non-nullable enum.

FromNetType checks type.IsEnum before it unwraps Nullable. For a Nullable<MyEnum>, IsEnum is false, so the enum step is skipped. The nullable step then yields MyEnum itself, which is still an enum type. The map lookup has no entry for it, and per the current doc comment that throws. The doc comment even describes this as intended, but that is just the wrong order of the two normalisations. Swapping them fixes it: first unwrap Nullable, then reduce an enum to GetEnumUnderlyingType. Then int, int?, MyEnum and MyEnum? all end up as Int32. I'll rewrite the summary comment to match.

The FromNetType in the internal DatabaseSchema namespace has the same ordering bug, so I'll apply the same swap there. A test should check that a nullable int-based enum maps to Int32 and gives the same result as the non-nullable enum. It should also check that a nullable enum with a different underlying type, such as byte or long, maps to that type's storage type. It should confirm that plain nullable primitives still map as before.